The UV cut-off group box in the PelvaVan spectro configuration control no longer gets its "UV Filter" caption. The instrument-type constant it compares against has been renamed. The caption should again be replaced when the host driver is the CM-3600A/3610A instrument.

Right now the control calls GetDriver() and, if a PelvaVanSpectroDriver comes back, compares its InstrumentDriverId with InstrumentType.SYVOZA_JALNEVO_CM_3600A_3610A.InstrumentId. Only on a match does groupBoxUVCutOff.Text become SpectroLiteralsResx.UVFilter. The constant is now exposed as KONICA_MINOLTA_CM_3600A_3610A, so the old reference no longer resolves. The fix is to point the comparison at the new name. The rest of the check stays: the exact-id Equals and the null guard on the driver, so any other instrument or a missing driver keeps the default caption.

I am not adding a broader match, such as any CM-36xx model, because the comment says the caption changes only for this exact instrument id. The Cm36X driver base and other drivers change too, though not through this rename, so other references to the old constant probably still need a look. A test should check that a driver with the CM-3600A/3610A id produces the UVFilter caption, and that another id or a null driver leaves the text unchanged.